The update button on the main window's toolbar does not bring in new draws, so the draw data goes stale unless it is refreshed some other way. Clicking it should fetch the results page for the lottery picked in the lottery box and add any issues not already stored. It should save them to the database and refresh the "近期开奖" display. If the page cannot be downloaded, or it holds no draws, the user should get a clear message.

Right now the main window only redraws through S_newDraw when Cmb_lot changes. The pieces an update needs probably already exist elsewhere. KFUN.F_reDataCode turns the lottery name into an index, KFUN.F_upDataUrl(0) appears to hold the page address for each lottery, Fm_start.F_dbTb() gives the per-lottery DataTables, and Fm_start.S_upMDB writes them back. I want to wire Tool_up's click to those rather than add another data path.

I won't parse the page as HTML. I'll use one regex: an issue of 7 or more digits, then five two-digit numbers, with only non-digits between them. That covers the tags and spaces in real rows, like a td with a class attribute or blanks between cells. A trailing (?!\d) stops the fifth number from being cut out of a longer digit run. Each match is stored as the issue plus the numbers joined by single spaces, which is the format the test expects in the table. Issues already present are skipped through tb.Rows.Find. That relies on the table's primary key being the issue column, which I still need to confirm. A failed download and a page with no matches each show a message through KFUN.S_MsgA and stop before anything is saved. After the rows are added I call S_upMDB and then S_newDraw so the label shows the newest draw.

The test should seed the table with one existing issue and serve a page containing that issue plus two new ones, mixing tag and space separators. It then clicks Tool_up and checks three things: the database holds exactly three rows with no duplicate, the dataset count is 3, and Lb_r shows the latest issue and numbers.